In the screen object controls, the validation flags carry misleading names and values. OnSetValidation sets a flag called isValidated when a required value is missing. A sibling control assigns errors from a variable named isFalse that actually holds true. Make the validation code read as it behaves, without changing that behaviour.

In OnSetValidation, the local isValidated starts false. It becomes true only when the control is required and empty: the prompt is appended to StorageHelper.PropMessage and put on the tooltip. Afterwards, if it is true, the control gets a one-pixel red border. So the flag really means "there is an error", and its name says the opposite. The sibling validation method already uses isError for this. There, though, each failure assigns isError = isFalse, and isFalse is a local initialised to true.

I plan to rename isValidated to isError in this method so both controls share one vocabulary. In the other method I will assign isError = true directly and drop isFalse, rather than keep a constant whose name contradicts its value. This is purely a rename and a literal substitution, so the messages, tooltips and red-border behaviour stay the same. A test should confirm that an empty required field still produces the red border, the prompt text and the message line, and that a valid value leaves the default brush and thickness.